On the incident manager candidate list, the role chips are missing. A candidate who is a company admin or a property admin for the incident's property should show a small, neutral chip saying so, but nothing readable appears. Managers need these chips to tell who holds which admin role before assigning an incident. The chips should render with their localized labels, either, both or neither as the flags dictate.

Today the list item builds each chip with builder.OpenElement(..., "BrirobexChip") and AddAttribute. That emits a plain HTML tag, not a component. The label goes out as a markup attribute, so no text shows. Color and Size are the literal strings "ChipColor.LightGray" and "Size.Small". This is the cause: the render tree is writing markup where it should instantiate a component. One fix would be to keep the name and call OpenComponent on a BrirobexChip type, but I'm not sure such a component exists, so that still needs a look. MudChip<string> is a real component with Text, Color and Size parameters. I switch to OpenComponent<MudChip<string>> with AddComponentParameter and typed values. MudBlazor.Color.Default is the nearest neutral to the old light gray, and MudBlazor.Size.Small keeps the size. CloseElement becomes CloseComponent, and the sequence numbers 24–31 stay the same.

The two role checks stay independent, so a user can show both chips, one, or none. The surrounding elements and their closing calls are unchanged. The test should render IncidentManagerListItem with IsCompanyAdmin and IsPropertyAdminForPropertyIncident both true. It should then assert that the .mud-chip elements carry Resource.CompanyAdmin and Resource.PropertyAdmin, in that order. The test harness probably needs MudBlazor services registered for MudChip to render, and I should check that.